The name matcher for the left and right force plates hardcodes the strings "KFORCEPlateL" and "KFORCEPlateR" in four places. The plate names should come from one shared definition, so that the matcher cannot drift from the rest of the plate code when a name changes.

The matcher first rejects any received name longer than 50 characters. It then checks whether _receivedName contains "KFORCEPlateL" or "KFORCEPlateR" and reports LeftPlatformFound or RightPlatformFound. If neither matches, it keeps returning Searching as long as one of those literals still contains the received fragment. The same two strings are typed out twice each. A typo or a rename in one spot would quietly break either detection or the Searching check.

I'll point all four comparisons at the KFORCEPlateL and KFORCEPlateR members on ForcePlateDevice_KFORCEPlates. That type probably already exposes them for the rest of the plate code. I still need to confirm they exist there and hold exactly these values. A local const in this class would only add a second source of truth. Behaviour must stay the same, including an empty fragment counting as Searching and the left name being tested before the right. A test should feed full names, partial fragments and stray bytes, and check the returned MatchCode for each.